The art UI (067) refers to several enum member names that the shared data-management enums do not have, such as extra key, content-type, status and trigger names, plus a differently cased spelling of LifeStyleHome. That code fails to build against these enums. Those names need to exist without changing the meaning or values of the members already in use.

Today these enums in Com.Quavilor.TV.ArtApp.DataManagement list only the members the existing app uses. The content-type enum ends at Video. The enum that sits before DicNextStatus ends at LifeStyleHome, Content and FTE. The 067 UI expects names like Grid, Photo, FrameArtist, Back, HOME, ROUTINE and ArtHome, so it does not compile. I append the new members after the existing ones instead of inserting them. That leaves the implicit ordinal values of current members unchanged, which matters if any value is stored or compared numerically. The UI's "LifestyleHome" spelling I make an alias of LifeStyleHome rather than a new value, so both names mean the same status. Sibling enums such as KeywordEnum, CurrentPageEnum and the item-type enum get the same treatment in other files.

One edge case is that DicContentType and DicNextStatus get no entries for the new members. Any code that indexes those dictionaries with a new member would throw, unless that member shares an existing member's value, as LifestyleHome, ROUTINE and SAME_CONTENT share LifeStyleHome, Content and FTE; I still need to check whether the UI does that. Aliasing also makes ToString and Enum.Parse behave less predictably for LifestyleHome and LifeStyleHome. A test should confirm that existing members keep their values, that the alias equals LifeStyleHome, and that the UI builds.